The diagnostic series code must build for an older .NET target as well as the current one. Today the body-slice and encounter-state extraction uses array range slicing, which that target cannot compile. The same slices should come back, with the same values, lengths and null rules, on both targets, so encounter diagnostics keep working everywhere.

Body currently returns a fresh array with row[(1+(body-1)*13)..(1+body*13)]. That is 13 values starting just after the leading value, so body 3 covers indices 27..39, as the doc comment says. Encounter takes row[7..13] from that slice as the six-element state and row[0] as the mass. Slicing an array with a range depends on a runtime helper that the older framework probably lacks, so these lines block the build. The other edits in this effort look like the same kind of porting: adding Cast<Match>() on a MatchCollection and routing DpiChanged through a wrapper.

I plan to write each slice as AsSpan(start, length).ToArray() instead. The start offsets stay 1+(body-1)*13 and 7, and the lengths become 13 and 6, so the copied elements match the ranges exactly. A manual Array.Copy would also work, but the span form keeps each expression on one line. On the older target it probably needs the System.Memory package, which I still need to confirm the project references. A short row throws ArgumentOutOfRangeException with either form. The checks for body outside 1..10 and for an unknown epoch stay as they are. A test should check that body 3 returns elements 27..39 of the row, that Encounter returns six state values matching slice indices 7..12 along with the mass at index 0, and that the covariance is null when the epoch has none.